When the server answers a list request with a bare JSON array instead of a {result, message, ...} object, the response parser rejects it as FailedJSONAnswer with "answer is not an object". List replies therefore fail even though they are valid. Such array replies should be accepted and handed back to the caller as data, with a usable result.

ParseServerRespond unwraps a {"response", "contentType"} envelope and parses the body. It then requires the parsed data to be an object, reads "result" and "message" from it, and returns the whole reply. A list comes back as a top-level array, so the IsObject check returns null with FailedJSONAnswer. Callers never see the items. The parsing is fine; the gate is simply too narrow.

I will let arrays through that check too. Everything else, such as strings or numbers, still fails with the same message. An array has no "result" member, and apiResult otherwise defaults to 0, so I will seed it with a dedicated WebAPIResult.DATA_ARRAY value when the data is an array. TryGetValue on an array probably leaves that seed alone, but I need to confirm that. The enum member has to be added, and whatever maps apiResult to a Result has to turn it into OK. Callers that read "data" or "count" from the returned JsonData may need to handle an array, and that still needs a look. Tests should check three things: a bare array yields OK and the array itself, an object reply behaves as before, and a scalar reply still gives FailedJSONAnswer and null.